Caption settings in Word documents are not read reliably. When the reader meets a caption element, it does not recognise where that element ends, so it keeps consuming the nodes that follow, and sibling elements after a caption can be lost. The same end-of-element mismatch affects other element readers, such as borders and bookmark starts. The caption reader should stop at its own closing or self-closing tag. It should still read the name, chapter, numbering, position and separator values and write them back as before, using the project's current shared parsing and formatting helpers.

Parse in this caption class reads its attributes: w:name, w:val, w:chapNum, w:dontOmit, w:numFmt, w:pos and w:sep. It then loops until the reader sits on the end of the caption element. The stop test compares reader.XmlReader.LocalName with endName, and endName is "w:caption". LocalName never carries the prefix, so this test can never match. A self-closing caption is not caught either, because the IsEmptyElement check sits inside that same name test. The reader therefore runs past the caption into whatever follows, and probably on to a later node or the end of the stream. That is the real fault. Setting endName to "caption" fixes it, and the NamespaceURI check still guards against a caption from another namespace.

The sibling readers for bottom, top and bookmarkStart have the same prefixed endName, so they need the same fix. Any other element reader that compares LocalName with a prefixed string also needs a look.

At the same time I am moving this class onto the helpers the rest of the code now uses. XmlUtil.WordNamespace becomes Namespace.W in the GetAttribute calls and in the namespace comparison. BooleanUtil.ToBoolean becomes Util.ParseBoolean, XmlUtil.ToInt becomes Util.ParseInt, and XmlUtil.EncodeToXmlString becomes Util.EncodeEscapeCharacters. The Util.Get* and Util.GetString enum conversions move to the bv helpers: ParseNumberingFormat, ParseCaptionPosition, ParseChapterSeparator, CaptionPositionToString, FormatNumberingFormat and ChapterSeparatorToString.

It is unclear why some of these calls are written global::bv and others plain bv, while the border readers use Independentsoft.Office.bv. I need to check that they all resolve to the same type and that nothing named bv in scope shadows it. I keep doing the conversion work through the shared helpers rather than inlining string switches here, so that every element reader parses values the same way. That matters most for numbering formats, which other elements share.

The behaviour I want to keep is the null and empty handling. A missing w:name leaves name null, and ToString then omits it. Any present w:val or w:dontOmit, including an empty one, still sets True or Off depending on the boolean parse. So I must check that Util.ParseBoolean treats empty, "0", "off" and "false" the same way the old helper did. w:chapNum, w:numFmt, w:pos and w:sep are only read when present and non-empty. w:chapNum still goes through an integer parse, so a boolean-looking value depends on how Util.ParseInt handles it, and I want that to match the old ToInt rule. The comments that still name XmlUtil.ToInt and BooleanUtil should be updated so they do not point at helpers this class no longer calls.

On the writing side, ToString keeps its structure and only the helper calls change. It still emits child elements for name, pos, numFmt and sep, and skips any value equal to None. The escaping of name must stay equivalent, so quotes and ampersands in a caption name remain valid XML.

A test should parse a document holding a self-closing w:caption followed by a second caption or another sibling. It should check that both are read and that the reader stops on the first caption, not past it. Another case should give the caption an explicit closing tag. The test should also check round trips: w:val true and false, an empty w:dontOmit, a numeric w:chapNum, each position and separator value, and a numbering format. It should also cover a name with characters that must be escaped, and confirm that the ToString output parses back to the same values.